The camera control call carries a synchronous path that the tools never use: every caller asks for an asynchronous move. Keeping that unused branch means extra code to maintain and a test that exercises a mode nobody relies on. The wanted outcome is a single asynchronous behaviour, with tests covering it.

Today ControlCamera in the WVHttp client splits on isSync. When it is false, it hands the request to CameraRequest.Run and returns true, and completion or failure comes later through ControlCameraCompleted or ControlCameraExcept. When it is true, it sends the request inline, raises the same events and returns false on an exception. The tools always pass false, so the synchronous branch is dead weight. I am collapsing the method to the CameraRequest.Run path so it always returns true. I am keeping the isSync parameter rather than removing it, so the signature and every caller stay as they are, and I am updating the doc comments to match. Along the same lines, SetPanoramaImage is reduced to the gray background, because the tools never supply a JPEG.

The manager test currently calls ControlCamera with true. I am switching it to false so it exercises the only path that still exists. Because the move now completes asynchronously, the test must rely on waiting on the moved task, not on the return value, to confirm that the pan, tilt and zoom values arrive.